The test helper that puts a one-lead montage (C4 against C3) into the montage library only adds it and syncs it to its folder. It never makes that montage the page's montage. Tests that use the helper then run against whatever montage happened to be active, not the one they built. The helper should also make the new montage the page's montage, so those tests check what they mean to check.

LibraryWithAMontageOfLeads builds a ViewComposite and reaches the static MontageList field on the Program type by reflection. It adds the montage to that library and calls Sync(false, true) so it is written to its folder, then returns the library. Nothing selects the montage. Any test that expects the page to draw with these leads probably still gets the previously active item, or none. The tests would then depend on leftover state in a static library that is shared across tests.

I'll set library.ActiveItem to the montage right after the sync and before returning. I set it after Sync so the selection isn't disturbed by the save. Whether Sync itself touches the active item still needs a look. I'm doing this in the helper, not in each calling test, so every caller gets the same setup. I'll update the summary comment to say the montage is also asked for as the page's montage.